Two declaration fields are filled in wrongly. On the cover sheet, both signer checkboxes are cleared whenever the tax agent's name is blank, even when the agent's tax ID is entered. They should be cleared only when the agent's tax ID is missing. Separately, rows in foreign currencies other than USD take their value from the VND source column. Only VND rows should do that, so amounts are not mixed up.

On the cover sheet the code clears both the `CellId_ct14_donVi` and `CellId_ct14_daiLy` checkboxes when either `TTinChung.tenDLyThue` or `TTinChung.mstDLyThue` is empty. The agent's tax ID is what identifies the agent, so a missing name alone should not drop the agent selection. I'm narrowing the check to `mstDLyThue`. The other branch, which ticks the agent box unless the data was read from a file, stays as it is. I'm also updating the comment so it no longer mentions the name.

In the currency copy, only the exact string "USD" takes the branch that copies from the `iColDong` cell (the BF column, per the comment) into `iColDestVND`. Every other code goes to the BG path, including EUR, JPY and the rest. That is the real bug: VND is the special case, not USD. I'm inverting the test to `currency != "VND"` instead of adding more codes to a USD list, because any list would stay incomplete.

An empty currency cell now falls into the BF branch. The comparison is exact, so "vnd" in lower case or with padding would also count as foreign. Whether the value is normalised upstream probably needs a look. Tests should cover USD, another foreign code, VND and an empty cell, plus the checkbox case with a blank name but a filled tax ID.